When a student is picked through the student/staff search dialog, the dialog is kept alive longer than it needs to be. In the admission screen's combo helper, and in the two payment screens that use the same search, the dialog is only released after the combo has been set and its change handlers have run. Those handlers can do real work while the closed dialog still holds its resources. The dialog should be released as soon as it closes, the same way on every screen that uses it. Behaviour must not change: the same id is returned, and the combo still falls back to its first item.

Today both `showStudentStaffSearch` and `pbMagn_Click` wrap `frmStudentStaffSearch` in a `using` block. In `showStudentStaffSearch` the whole body sits inside that scope: `ShowDialog`, then `SelectValue(cbo, iRegId)`, the fallback to index 0 when `SelectedIndex` is -1 and there are items, and the return. So the dialog is not disposed until after the combo selection, and that selection probably fires `SelectedIndexChanged` handlers that load data for the chosen student. In `pbMagn_Click` the scope already closes before `frmStudentAdmission` opens. The two payment screens have the same pattern as the helper.

What I want is for disposal to follow `ShowDialog` right away. After that, the code only needs `iRegId`. I'll build the form without `using`, set `m_RegType` and `m_NavigationFrom` (plus `m_For` on the payment screens), show it, call `Dispose()`, and only then read `iRegId` for the combo and the return value. I'm keeping the reads after `Dispose` instead of copying the id into a local first, so each call site stays short and reads the same way. That depends on `iRegId` being a plain field or property that doesn't touch any control. It probably is, but I still need to check it in the search form. I'll make the same change in all three helpers so that none of them differs.

Edge cases: if the user closes the search without picking anyone, `iRegId` is probably 0. In that case `pbMagn_Click` must still return early without setting `isreg` or `ID`, and the combo helpers must still fall back to index 0 when the id isn't in the list. A test should open each search, pick a student, and check that the combo and the returned id match. It should also cancel the search and check that `pbMagn_Click` opens no admission form.